The circular dial scroll view has no test showing that a drag turns it by the right amount when the pointer goes through the UI camera. If the drag stops casting from that camera's ray into the world, or gets the sign or scale wrong, nothing catches it. I want a test that drags the dial a known distance on screen and checks where the first item ends up.

The only tests near this one check the area/position arithmetic. Nothing drives UICircleScrollView through a press and drag, so the drag-to-rotation path has no coverage. I only want to pin down current behaviour, so the test should build the smallest scene that works. That means calling EngineLoop.Reset, putting a camera at z = -10 and assigning it to UICamera.currentCamera, then adding a dial with three children and running one frame so it lays them out. Next it sets UICamera.lastWorldPosition, presses, and takes UICamera.currentTouch. It drags once at the screen centre to set a baseline, then moves up by a tenth of the screen height. I expect that to be one world unit, assuming an orthographic size of 5, so I'll say so in a comment.

The expected angle is 1 × Time.unscaledDeltaTime × MoveSpeed in degrees, converted to radians. From the layout the assertions use, the first child probably sits at radius 200 around a centre offset by -200 in x. So I check x against -200 + cos(angle)·200 and y against sin(angle)·200, to three decimals. I also assert the angle is positive. If the delta time or speed were zero, the position checks would pass without any rotation and prove nothing.